The pretty-printing code calls a helper named `fej` in `Borland.Delphi.Units.System` to turn the separator character `lzbasetype.DmChars` into a string. The name says nothing about what the helper does, so every call site is hard to read and review. A readable, self-describing name is wanted across the formatter.

Each statement formatter, such as WHEN, EXIT, OPEN…FOR/USING, IF, CASE WHEN/THEN and the object-type member printer, builds its text from keywords, a separator made from `DmChars`, and expressions shifted by `AdjustPos`. The separator goes through `fej`, which by its use seems to convert a single char into a string. The name hides that. I want to rename it to `CharToString` at its definition and at every call site, including the WHEN case here. This should be a pure rename that leaves the `AdjustPos` offsets untouched: 5 here, `GetPPLength(Result) + 1`, the fixed 7 for USING, and 3 for IF.

I prefer a clean rename over a forwarding alias, because a leftover `fej` would keep the opaque name in use. That means every caller has to switch together, including files not in front of me right now. A project-wide search for `fej` has to come back empty, or the build breaks. Output must not change. A regression test should format statements that contain WHEN, IF…ELSE, EXIT WHEN and OPEN…USING and check that the text is identical to before, including separator placement and continuation-line alignment.